In this project helper class, several lookup methods declare a local variable at the top, assign it a few lines later, and then return it immediately. The pattern appears in the profile/door section intersection and in the methods that find the door owning a form or a profile. It adds noise and makes the methods harder to read. Simplify them without changing behaviour, including the null results and exceptions callers rely on.

The section method declares `PointCollection points`, fetches `profile.Straight`, and only then assigns `points` from `straight.RootPerAxis` over every point of every form in `door.Forms`. It then checks whether exactly two points came back. `DoorFromForm` and `DoorFromProfile` each declare a `DoorModel nullable` that is assigned from `project.Doors.SingleOrDefault(predicate)` and returned on the next line. The separate declarations do nothing, and the name `nullable` tells the reader nothing. I'll declare `points` where it is initialised and return the `SingleOrDefault` result directly. I'll also drop the explicit `<DoorModel>` type argument in `DoorFromForm`, because inference resolves it the same way `DoorFromProfile` already does.

I could go further and rewrite the anonymous-delegate predicates as lambdas or inline them. That is a separate stylistic choice, so I'm keeping them as they are to keep this change small. Semantics must stay the same. The argument-null checks are untouched. `SingleOrDefault` still returns null when no door owns the form or profile and still throws when two doors share it, so the existing comments remain accurate. The two-point condition in the section method stays as it is. Tests should pin down all three outcomes for both lookups (no owner, one owner, duplicate owners) and confirm the section result is unchanged for two points and for other counts.